Some entity metadata registrations pass the related entity's type id as a bare number, such as 41 for the customer. Others already use the named entity type. If the entity type ordering ever shifts, these hardcoded ids will quietly point at the wrong entity and break navigator syncing. All of these registrations should refer to entity types by name, so they stay correct when the list changes.

BillingInfoEntity's static metadata registers its "Customer" navigator with AddNavigatorMetaData and passes 41 as the final argument, which is the type id of the related CustomerEntity. Nothing ties that literal to the actual enum value. If EntityType gets entries added or reordered, 41 could name some other entity while everything still compiles. Other entities have the same pattern: Gateway and Number pass 41, Diversion passes 72, and SetEntityCoreInfo is given 51 and 64. Meanwhile Diversion's SetEntityCoreInfo already casts (int)CloudDAL.Adapter54.EntityType.DiversionEntity, so the enum cast is the established form.

I considered keeping the literals and checking them against the enum. A cast is simpler and can't drift, so I'll use (int)CloudDAL.Adapter54.EntityType.CustomerEntity here. The field index array already uses (int)BillingInfoFieldIndex.CustomerId, so it stays as it is. SoundFile's positional { 0 } and { 4 } should also become field-index casts. The remaining entities need a look for the same literals. A good test checks that each navigator's registered related type id matches the enum value of the intended target type.